Several engine tests redirect standard error by hand to check what gets logged. Some of them never restore it, so a later test's output lands in a stale writer. Others repeat try/finally boilerplate. Capturing errors should restore stderr reliably at test end and be written once.

Today the shop purchase test saves Console.Error, swaps in a StringWriter, and restores it in a finally around Buy and the StepUntil wait. The story tests repeat that pattern. The reward and login tests call Console.SetError and never put it back. DatabaseTests keeps its own field for the old stderr and restores it in Dispose. So whether stderr leaks past a test depends on how each test is written. Some tests also wrap the writer in TextWriter.Synchronized and some don't, and that matters because StepUntil drives the engine loop. I'll give EngineTest one helper that records stderr when the test is constructed, installs a synchronized StringWriter, and returns it. EngineTest.Dispose then restores stderr, so every test gets cleanup the same way.

Restoring in Dispose rather than in a per-call scope means the capture lasts until the test ends. That is fine here, because each test asserts on the log right after the code under test. It does mean the shop test can drop its try/finally and the System.IO using. The shop test still has to check for "PurchaseFailedType : Failure" in the log and that the overlay is hidden. A useful check is that after a capturing test is disposed, Console.Error is the original writer again.